Setting a service's start type for a name that does not exist currently reports success. Through the registry path it quietly creates an empty key under the Services branch. Through the sc path it returns true no matter what sc answered, and the message stays empty. Both are misleading, and the registry path also leaves junk behind. For an unknown service, both routes should fail, leave the registry untouched, and, on the sc route, return a readable error message. A known service should still get its start type written as before.

SetServiceStartTypeRegistry builds the key path from SYSTEM\CurrentControlSet\Services\ plus the service name and calls Registry.LocalMachine.CreateSubKey on it. That call opens or creates the key, so a misspelled name makes a new empty key, gets the Start value written, and returns true. I plan to open the key writable with OpenSubKey instead and throw when it comes back null. The existing catch then reports the failure, so no new error path is needed. I am not adding an explicit existence check before CreateSubKey because that would leave a race and duplicate work that OpenSubKey already does. The Start value is still written without a range check. I am leaving that alone.

SetServiceStartType launches sc and sets bRes to true as soon as Process.Start succeeds. It waits for the process when one was returned but never reads the exit code. On failure, sc exits with the system error code, so after WaitForExit I will set bRes from ExitCode == 0. On a non-zero code I will fill msg with new Win32Exception(code).Message, which turns the code into the system's text. The existing null guard on proc stays, because Start can return null. A Win32Exception at launch still leaves bRes false as before.

The test should pin three things. A known key gets Start set to 3. An unknown name returns false and creates no key. The sc route returns false with a non-empty message. To avoid depending on the real sc, I will put a stub script named sc that exits 1 at the front of PATH. I will create the known key up front, and in a finally block restore PATH, delete the temp directory, and delete both keys with throwOnMissing false.